The object that carries copy and shift settings through the range copy, move and insert code is typed as `OAuthWorkflow`. That name suggests authentication and has nothing to do with its job, which is to describe the copy context. Anyone reading these signatures is misled about what the argument is. I'd like the type to have a name that says what it actually is, everywhere it is passed. Behaviour must not change.

Today `MapWithRemap4`, `AfterSelf`, `ReallyFindType` and `AreNotEqual` all take an `OAuthWorkflow`. `AfterSelf` reads its `GotoRemoval` and `LoginButton` values and returns early when `GotoRemoval` is negative or the two differ. Many other adapter methods take the same type, such as `JRawValue`, `IsOutside`, `NeedsId`, `StartService` and `Randomize`. They use it only as a context for copying or shifting ranges.

I'll rename the type itself and update every parameter that uses it. I won't keep the old name as an alias or subclass, because that would leave two names for one concept. The member names (`GotoRemoval`, `LoginButton`, `InlineSig`) and all logic stay exactly as they are, so this is a type-only change. Some parameter names, like `oauthWorkflow` in `StartService` and `CombineFilters`, can stay for now; renaming them is optional.

The main risk is virtual/override pairs. `ReallyFindType`, `AreNotEqual`, `CheckBase`, `NeedsId` and `StartService` have to change in the base class and every override together, or the overrides stop matching. The compiler will catch any use I miss. For tests, the existing copy, insert and move tests should pass unchanged, showing the rename altered no behaviour.